Loading the Amazon sales invoice settings or the Amazon GST ledger settings from the local database fails outright whenever any text column in a stored row is NULL. Settings are often saved only partly filled in, for example with no gift-wrap ledger or no IGST ledger chosen, and then the whole read errors out and the user cannot see or edit any of their settings. Rows with empty text fields should load normally, with the missing values coming through as null, so the rest of the configuration stays usable.

Both readers in this data layer build objects by ordinal from a data reader. The sales invoice settings loop reads four booleans at positions 0 to 3, then text columns 4 through 14 with plain GetString: shipping and gift-wrap expense ledger names, state, tax rate, voucher type, customer, sales ledger, SGST, CGST, IGST and CreatedBy. The GST ledger loop reads text at 0 through 4: tax rate, the three tax ledgers and CreatedBy. The existing comment says it outright: every text column must be non-null, because GetString on a NULL cell throws and the whole read fails. That is the bug. Any row saved with a blank optional field makes the read throw, and the caller gets nothing back.

The cause is only the missing DBNull check. Nothing else is wrong. I'll guard each text read with IsDBNull at the same ordinal and assign null when the cell is empty, and call GetString otherwise. That keeps the ordinal-based style the file already uses and keeps the SELECT order dependence the comment describes. There are other options. I could coalesce NULLs to empty strings in the SQL, or use GetValue with an `as string` cast. Changing the query puts the fix far from the reads and blurs the difference between "never set" and "set to empty". Null is the honest value for a missing setting. The IsDBNull-then-GetString form is also explicit about the column type. It will still throw if a column is unexpectedly not text, which I'd rather keep.

I'm leaving the boolean reads at 0 to 3 alone. The task is about text columns, and I don't know whether those flag columns can be NULL. That is worth checking in the schema, but I won't change their behaviour blindly. The created-date handling already tolerates bad input: TryParse falls back to DateTime.MinValue and the row is kept. I'll leave that as it is too. The comment at the top of the first loop has to be updated so it no longer claims non-null text is required. It should say only that reads are by ordinal and that a NULL text cell comes back as null.

The downstream effect needs a look. Properties that used to always hold a string can now be null. Any consumer that calls methods on them, compares them, or binds them into UI or export logic without a null check could now fail later instead of at load time. I should search the usages of ShippingExpenseLedgerName, GiftWrapExpenseLedgerName, the tax ledger fields and the others. If any of them assumes a non-null value, it probably needs handling there. Previously those rows never loaded, so the code paths are effectively new.

Edge cases: a row where every text column is NULL should still produce an object with the booleans set and all strings null. An empty string stored in a column should stay an empty string and not become null, because IsDBNull is false for it. Mixed rows should map each column independently, so one NULL doesn't shift or clear its neighbours.

For tests, I'd insert rows into both settings tables with selected text columns NULL and assert the load succeeds. The NULL fields should come back null and the populated ones should come back unchanged, with the booleans intact. I'd add a row with an empty string to pin down that empty and NULL stay distinct. A fully populated row confirms existing behaviour is unchanged. A last check on an unparseable created date confirms it still yields DateTime.MinValue alongside null text fields.